If a command run through `ExecuteCommand` throws, or its ID cannot be found, `state.Complete` is never set, so whatever waits on it hangs forever. The stale `ExecuteContext` can also leak into the next run. Failures should still release the waiter and clear the context.

Right now `ExecuteCommand` looks up the command in `app.CommandManager.Commands` by `state.ID`, calls `Execute(state.SData)`, sets `ExecuteContext` to null and then sets `state.Complete = true`. The comment says a waiting loop returns only once `Complete` is set. Any exception along the way skips the last two statements. That means the waiting loop probably spins forever, and the command keeps context data that the next run would pick up. The exception might come from the lookup of an unknown ID or from inside `Execute`.

I'll use nested try/finally rather than a catch. Swallowing the exception would hide the failure, so it should still propagate. The inner finally clears `ExecuteContext`, and only when the lookup succeeded, since there is no `cmd` otherwise. The outer finally sets `Complete` last in every case. That keeps the ordering the comment relies on. A test should throw from `Execute` and check that `Complete` becomes true and `ExecuteContext` is null. A second test should use a bad ID and check that `Complete` is still set.